In the Win-GRAF driver update test, the path to the running driver file is built twice from the same hard-coded folder and file name, once to write it and once to read it back. That makes the test harder to read and easy to break if one copy changes. The write and the read-back check should clearly target the same file.

The test writes "running" into WinGRAF.bin under D:\temp\Win-GRAF\ and sets Form1.Is_Updating to true. It then calls update() with the dialogs scripted, expects the message about another PAC updating the Win-GRAF Driver, and finally asserts the file still reads "running". The write and the read each build the path with their own Path.Combine call on the same literals. If someone later edits one and not the other, the assertion could look at a different file and pass or fail for the wrong reason.

I'll compute the path once into a local, runningFile, and use it for both the write and the read. That is enough here. Pulling the folder into a shared constant or fixture field would be a bigger change than this test needs. The behaviour being checked stays the same: the running copy is left alone while another update is in progress. The dialog assertions and the Is_Updating reset remain as they are.